In the time and billing plugin, the private helper that status-change handling calls for each activity type is named as though it marks the activity complete. It does not complete anything: it records time against the activity's regarding record, and the comments about nested executions and billing resources refer to it by that misleading name. Anyone reading the plugin is led to think it changes the activity's state. The helper and every comment that mentions it should be named for what it actually does. Plugin behaviour must stay exactly the same.

The plugin reads the EntityMoniker input when a status change arrives and returns early when context.Depth is above 1. It looks up the privavia_resource records whose user is the caller. Then, for each activity type, it checks the activity's StatusCode against a type-specific value (6, 3, 5, 5, 4, or neither 9 nor 10) and calls markComplete(service, activity, resource) when the code differs. Its own comments say that helper performs a Create, the one whose nested execution the depth check skips, and reads resource[0]. Its summary describes when it records nothing: no regarding record, or a regarding record that is not an account, contact, project, project task or case. So the helper posts time. The name markComplete suggests it sets the activity's state, which it does not. The lower-camel casing also probably differs from the usual PascalCase for C# methods.

I am renaming the method to PostTime, which says that it records time. It is private, so its callers should all be the six call sites in this class, and I still want to search the project to confirm nothing else refers to it by name. I am not splitting or restructuring the method. Its branching on regarding type and its use of the resource list stay as they are. This is a naming fix and should not be mixed with behaviour changes.

Besides the signature and the six call sites, two comments mention the old name: the one explaining the depth check and the one about finding the caller's billing resources. Both have to say PostTime, or they point to a method that no longer exists. The existing remark that a caller with no resource record makes resource[0] throw stays accurate after the rename. I am not changing that behaviour here.

Nothing observable should change: the same status values trigger the call, the same arguments are passed, and the body is untouched. A test should pin that down. Setting the state of an activity of each handled type to a status other than its excluded value should still create one time entry. Setting an excluded status, or running at depth above 1, should still create none. The project must also still compile with no remaining reference to markComplete.